If the chat connection drops because the same player signs in to chat somewhere else, the player should get the reconnect prompt. This should also happen after they have opened the PvP menu and come back home. Today, visiting that menu can stop the prompt from showing. The player is then left disconnected with no notice.

ChatHandler keeps a forceDisconnect flag, which is probably set when the game deliberately drops the chat connection, such as when entering the EndLessChose scene from btnMultiplayer. It is probably consulted on disconnect to decide whether to show the DialogConfirm reconnect prompt. The flag is probably never cleared once the player reconnects. That means a later, involuntary drop is still treated as intentional and the popup is suppressed. The fix I want is to reset forceDisconnect to false at the end of the connect/subscribe routine, right after the default channels are joined. A fresh connection should start with no intent to disconnect. Resetting it in the disconnect handler instead would be riskier, because the deliberate disconnect might be handled in more than one place. I still need to check where the flag is set and read.

The test follows the real path. It opens the game, connects, and presses btnMultiplayer. It waits for the EndLessChose scene, goes home, and connects again. It then makes another client join as "Ace" with the same id so this connection is kicked. Once IsConnected is false, the test asserts that the DialogConfirm popup is active and that its message equals the localized text_disconnect_chat_msg.